The test NewsIsListedSearchedReadAndCounted can fail for reasons that have nothing to do with the news pages. If the new "行业动态" class happens to get ID 6, the news pages skip it and the test's articles never show up. The test should pass no matter which ID the class gets.

The test calls NewClass("行业动态", 3) and attaches three articles to the returned class ID. The news listing, search and count queries filter with ClassID<>6, so they always leave class 6 out. If the identity seed hands out 6 for the new class, the published articles vanish from every page the test checks. The test then fails even though the pages behave correctly. It depends on how many classes earlier setup inserted, which makes it fragile.

The smallest fix is in the test itself. If NewClass returns 6, I call it once more with the same name and channel and use the next ID. The leftover row with ID 6 is harmless because the pages ignore that class anyway. I considered changing the ClassID<>6 rule, but that is product behaviour, not something this test should touch. One retry is enough, since IDs only go up and the next one cannot be 6. The existing assertions for listing, search, reading and counting stay the same.